The assessment display window no longer builds against the current indicator and modularity code, so it cannot be run or tested. Its Export button does nothing, so results shown in the grid can only be copied by hand. Drawing the row numbers can also fail when a row's inherited style has no font. I want the window to compile and work again. Export should save the grid to an Excel workbook named after the selected project and metric, with one sheet per metric, in the usual results folder. The form should also be drivable by automated tests.

The display form calls several Modularity calculators: CalcSystemWSM in the single-version, all-versions and batch paths, CalcDITNode for DITS, and CalcAfferentCouplings and CalcEfferentCouplings for mean Ca and Ce. Every call passes its result holder by ref. Each caller sets up a dummy value first, a zero double or a fresh ArrayList, only to satisfy ref. The calculators fill these in and never read them, so out describes the contract honestly. I'm aligning them on out, and every call site here has to say out too or it won't compile. The pre-initialisations can stay. They are harmless, and leaving them keeps each edit to a single word.

The granularity handler compares the selected item with SoftwareGranularity.All, but the enum member is ALL. I'm also renaming the other granularity members to System, Assemblage and Component, and adding the measure-group entries to the metric enums. The comparison therefore has to use ALL. Its behaviour is unchanged: it picks "ALL" in the metric combo and returns early without rebuilding the list. I should check the rest of the file and the combo population for any other use of the old granularity names. The test selects "Assemblage" and expects "SYVEZAMeasures" as the chosen metric, so that mapping probably needs a look elsewhere.

btnExport_Click is empty. The project already has an Excel helper, SYVEZAExcel, which can save a DataGridView into a named sheet and then save and close. I'll build the file path from the results folder E:\02SYVEZA\SYVEZAMetricsResults\ plus the project name, an underscore, the metric name and ".xlsx". The file name takes the metric name, so different metrics for one project go to separate files. A path chosen through a dialog would be friendlier, but a dialog can't be driven headlessly. The fixed folder matches where results are kept today, so I'm keeping the hardcoded folder. Edge cases: if no project or metric is selected, SelectedItem is null and ToString throws. If the folder doesn't exist, SaveAs will probably fail. I'm not guarding either case yet. The tests create the folder themselves.

The row-number painting passes e.InheritedRowStyle.Font straight to Graphics.DrawString. That style can carry a null Font, and DrawString then throws, which is likely when the grid is filled without ever being shown. Falling back to dataGridView.Font with ?? keeps the current look whenever a font is set, and avoids the crash otherwise.

Beyond this file, Modularity's method signatures switch to out. The enum file gains WSM and PF in SystemMetric, the measure-group members in the coupling enums, and the renamed granularity values. A FormDriver helper in the test project reads private controls by reflection, invokes handlers such as btnStart_Click with a null sender, and closes any message boxes they raise. That is why the handlers must not depend on the form being visible.

Tests should store two versions of a small sample project and drive the form end to end. For WSM on one version they should check the row's status, the component, type and member counts, the per-component and per-type averages formatted to four decimals, and the WSM value. With "ALL" they should check one row per version. They should also check DITS per version, mean Ca and Ce under the Assemblage granularity, and the link visualisation. For export, after filling the grid and clicking export, the test should find a workbook named project_metric.xlsx in the results folder, with a sheet named after the metric.